The public enums in the PDF tools library use names that don't agree with each other. Path segment kinds are spelled "Move/Line/Cubic" in one place and "CubicTo" in another. Shape kinds mix German and English. Paint, alignment, annotation, image-fit and unit members use one-off names such as "Srgb", "Justified", "StretchFill" and "Point".

Callers have to guess which spelling applies. Please give these enums one consistent English vocabulary, for example MoveTo/LineTo/CurveTo for path segments and Color for a plain paint. Rendering and conversion output must not change at all.

The SVG renderer branches on enum members in several places. It checks `SvgPaintKind.Srgb` to decide whether glyphs along a path and text runs are drawn. A run whose fill is not a plain color is skipped but still advances the pen by `MeasureText`. The same member is used in the paint resolver's switch and in the two `url()` fallback paths, where a fallback is used only if it is a plain color. `SvgSegmentKind.CubicTo` selects the cubic case in two places: the polyline flattening, which cuts each cubic into 24 pieces starting at step 1, and the transform-and-emit loop that maps the two control points.

The need is naming, not behaviour. The glyph importer switches on the same segment enum as `Move`, `Line` and `Cubic`, while this renderer uses `CubicTo`. Layout shapes use German kinds like `Linie`, `Pfad` and `ZusammengesetzterPfad`. `ShapePathOperation` uses `Move` and `Curve`. Once the enum definitions settle on `MoveTo`/`LineTo`/`CurveTo`, `SvgPaintKind.Color`, English shape kinds, `TextAlignment.Justify`, `LayoutAnnotationKind.Note`, `ImageFit.Stretch` and `LengthUnit.Points`, every consumer has to follow. In this file that means switching `Srgb` to `Color` and `CubicTo` to `CurveTo` everywhere.

I'm doing a straight rename rather than adding aliases or obsolete members. Aliased enum values with equal numeric values make switch statements and pattern matches ambiguous. They would also keep the inconsistency alive for callers. A rename lets the compiler flag every site that still uses an old name, which is exactly the coverage I want.

The risky edge is anything that depends on enum names as strings. That includes serialization of the layout model, `ToString()` used in findings or diagnostics, and config or test fixtures naming members. Whether any of those exist still needs a look, because a rename there changes persisted or visible output. Pattern matches like `paint.Fallback is { Kind: SvgPaintKind.Color }` must keep the same meaning: only plain colors are accepted as fallbacks, and a patterned stroke still yields its fallback or nothing. Numeric values should stay untouched so nothing that stores them by number shifts. Besides this file, the layout SVG writer, the glyph importer, both Visio converters and any other consumer of these enums have to move in the same pass.

Tests should pin down that output is unchanged. Text runs with a non-color fill still advance the pen without drawing. Cubic segments still flatten into the same 24 steps and still emit curves with both control points mapped. A pattern used as a stroke still produces the same note plus the color fallback. The compound-path case in the layout SVG writer still adds `fill-rule="evenodd"`. Existing renderer and converter tests, updated only for the new member names, should pass with identical expected output.